In the camp-fight city join panel, a player already in a city that is at capacity sees the button disabled. They cannot leave the city. A member should always be able to leave, and the join action should stay blocked only for non-members when the city is full.

Right now the refresh code enables the join button only when dataList.Count is below mCFCityUnit.cfg.maxPersonNum. The comment says the label switches between join and leave by membership, or shows the full-city text when there is no room. That means a full city disables the button for everyone, including its own members, who then can't use it to leave. The membership flag IsbyCurCity is already available in this scope, so the fix is to enable the button when the player is a member or when there is still room.

I'm keeping the change in the condition passed to SetJoinBtnState rather than special-casing it inside that method. I'll need to check that SetJoinBtnState picks the leave label from membership before it falls back to the full-city text. A test should cover three cases: a member in a full city (enabled, leave label), a non-member in a full city (disabled, full text), and a non-member with room (enabled, join label).